The 5-tone screens misread and miswrite the radio's memory. An encode code such as "12345" comes back with its digits reversed, because the first character of the code does not land in the digit slot the radio treats as first. The decode table has no mapping to its memory records at all, neither the five numbered rows nor the group row. The transpond choices are ordered so that labels do not match the stored values, and the system grid's encode-code column shows text its click handling cannot read as a number. Codes and decode settings need to round-trip correctly to and from the radio.

The encode layout is a 6-byte record at 1003 + 6 * row. It holds a count, eight 4-bit digits, the first-digit field, and the transpond decode and transpond beep bits. Today the address and start-bit tables list the digits as ENC1 through ENC8, and the old comment says val[8] holds the first digit. So the value array's last digit slot, which is the code's first character, is paired with ENC8DIG. The radio expects that character in the low nibble of 1007, which is ENC1DIG, and that is why codes come back reversed.

I could reverse the value array wherever codes are read and written. But every field here is driven by parallel Addr/StartBit/BitNum tables, so the smallest correct fix is to list the digit addresses as ENC8 down to ENC1 in both tables. Element k of the value array then maps straight to the right nibble, the loops that walk these tables stay as they are, and the all-4-bit BitNum row does not change. I am rewriting the comment so nobody "fixes" the order back.

The decode grid needs the same kind of tables. Rows 1..5 are 7-byte records at 966 + 7 * row. Each record holds a 5-bit transpond code and then eight 4-bit digits in the same reversed order as encode. There is no count field, so unused digits hold 0x0F, and whatever packs or unpacks these rows has to treat 0x0F as end of code. After the digits come the transpond bit and grid columns 3..11: ID, display, mute, scan, beep tone, beep mode, stun, auto TX and emergency off. I give the widths from the CEDef fields: 5, eight 4s, 1, 1, 2, 2, 2, 3, 1, 2, 1, 1. The group row, grid row 7, lives at 1001..1002 and has the same columns minus auto TX. It gets its own eight-entry tables rather than a special case inside the row tables. I will check that each choice list fits its width. Beep tone has eight labels in 3 bits, display and scan have three labels in 2 bits, and beep mode has two labels in 1 bit. To let the grid code index the choice columns 4 to 9 uniformly, I am collecting those six string arrays into one jagged array in column order.

The transpond list currently reads "-", "ANI", "Ответ", then ENC №1..20. The stored value probably uses 1..20 for encode entries, with the two that point at no encode entry after them. The comments tie this to fiveToneDecodeFlexGrid_Click and fiveToneDecode_CellChange, which I still need to read to confirm. Reordering the labels so the index equals the stored value is simpler than adding a translation step, and 23 entries fit in 5 bits.

The system grid's encode-code column uses labels like "ENC №5". The comment says fiveToneSystemFlexGrid_Click parses the number out of the cell, so I will change the labels to "--" and "1".."20". I need to confirm that the handler treats "--" as code 0/none and does not fail on it. I also need to check that nothing else compares against the old "ENC №" strings or the old CSTSTR_CHNSET_SIGNALINGDIS entry in that column.

A test should write the encode code "12345" and check that 1 sits in the low nibble of 1007, then read it back unchanged. A decode row with three digits should leave 0x0F in the unused nibbles and read back as three digits. Transpond values 1, 20, 21 and 22 should show ENC №1, ENC №20, ANI and Ответ. The group row should round-trip every column without touching auto TX. Each decode choice column should round-trip its highest index.